The audio visualizer reads each analyzer snapshot through positional tuple fields (Item1 to Item4), so anyone reading the drawing code has to remember which slot is the left level, the right level, the waveform and the spectrum. The LED stereo loop also calls its channel index `eq`, which suggests an equalizer band rather than a left or right side. I'd like this code to read plainly, with the stereo levels, waveform samples and spectrum bins referred to by what they are. The meters, scope and spectrum modes should look and behave exactly as they do now.

Right now the render path pulls everything from `data` by position. Item1 and Item2 feed the smoothed `l` and `r` levels after scaling by Sensitivity and clamping to 0..1. Item3 is indexed at `i * 4` to draw 256 scope points across the width. Item4 is indexed over 32 bars for the spectrum, circular and star modes. The code is correct, but it only makes sense once you have worked out what each position holds. In the LED stereo branch, `eq` chooses between `l` and `r` and sets the vertical offset `.3 + eq * .25`. It is really a side index, not an equalizer.

The lightest fix is to give the tuple elements names where the snapshot type is declared, most likely on the analyzer's published value or on the field that holds it. I still need to look at that declaration. Then I switch this file to Left, Right, Wave and Spectrum. Element names only exist at compile time, so nothing changes at runtime. I also considered a small record struct. It would work, but it alters the type's shape, equality and how it is built, and every producer would have to change. That is more churn than the problem deserves. The names have to follow the current order exactly: first is left, second right, third the waveform, fourth the spectrum. A slip there would quietly swap channels or feed the spectrum array into the scope.

Renaming `eq` to `side` is purely local. Its range still depends on Stereo, and it drives both the choice of value and the row offset the same way. Because Item1 to Item4 keep compiling even after the elements are named, the build won't point me to other places that still use positional access. I should search the project for them so the names are used consistently. The nearby backdrop code has a redundant cast on the BackgroundSpeed lookup, and removing it belongs with this tidy-up. That also leaves the resulting speed value unchanged.

There is no new behaviour to test. What matters is that every visualizer mode draws the same output from the same snapshot. Useful checks are that the left meter follows the first channel and the right meter the second, that LED stereo still places the left row above the right, and that the scope and spectrum still read the same sample and bin indices.